The C# and VB parsers' lookahead predicates break on incomplete or truncated source. When the cursor is near the end of the document, for example an identifier as the last token, an unclosed parenthesis, or an unterminated generic argument list, some disambiguation checks peek one or two tokens ahead, find nothing there, and throw. Typing in the editor then produces parser exceptions instead of a partial parse. Running out of tokens during a lookahead should count as "no match", and parsing should carry on gracefully. The same fix is needed across both language implementations.

Many of the C# and VB semantic predicates follow one pattern. They check that the current token can start something, such as `jh.CanMatch(state)`, and then read `state.TokenReader.GetLookAheadToken(2).Id`. In other cases they advance inside a `Push`/`Pop` pair and read `reader.LookAheadToken.Id`. Examples are `IsIdentifierAssignment`, `IsNamedParameter`, `IsEmptyBracketLookahead`, `TryMatchGenericDimension`, and the type-scanning routine `g`. Each of these dereferences the token object directly, with no guard.

The cause is that the reader has nothing to return past the end of input. If the document ends right after an identifier, or inside `( ...` or `< ...`, the token two ahead, or the token after an `Advance()`, is probably null. The `.Id` access then throws a NullReferenceException. That exception escapes the predicate and aborts the parse. The right result is simply that the predicate fails. Loops such as `while (tokenReader.LookAheadToken.Id == 10009)` in `TryMatchGenericDimension`, and the `10127` and `10004` loops in `g`, can run right off the end of the stream. So they hit this case at exactly the point where the user is still typing.

I could guard every call site with `IsAtEnd` checks. That would double the condition noise in already dense predicates, and it is easy to miss one, especially for the "two ahead" case, which `IsAtEnd` does not describe directly. Instead I'll route these reads through a single helper, `IdOf(token)`. It returns the token's id when there is a token, and otherwise probably a value that matches no real token id, so every `==` comparison fails. The call sites then keep their current shape and read the same as before. Because no grammar id equals that value, `!=` checks such as `IdOf(tokenReader.LookAheadToken) != 10136` correctly take the "not found" branch and return false. The helper has to be reachable from both the C# and VB implementation classes, probably through a shared base, so I need to check where it lives.

The scope is every lookahead read that follows an `Advance()` or a `GetLookAheadToken(2)`. That covers this file, the other C# predicate files, `g`, and the VB block-end and parenthesis/brace scanners. Some direct reads stay as they are. These include `state.TokenReader.Token.Id == 10026`, the first `LookAheadToken.Id == 10004` test in `IsEmptyBracketLookahead`, reads inside `while (!reader.IsAtEnd)` loops, and checks like `onIsCppCliDynamicCast` that test `IsAtEnd` first. I'm not claiming all of those are safe at end of input. Any unguarded ones still need their own review.

For edge cases, note that `Push`/`Pop` sit in `try`/`finally`. Before this change an exception still restored the reader position, but it propagated. Now the predicates return normally, so backtracking behaves the same as any other failed match. I also need to make sure the sentinel cannot collide with the ids used here. The C# ids sit around 10000 to 10137 and the VB ids around 11000 to 11213.

Tests should feed truncated inputs and assert two things: no exception, and a false predicate or a sensible partial tree. Useful inputs include an identifier at end of file, `Foo.` at end, `(int` with no closing paren, `List<` and `List<,` unterminated, `x =` style named-argument prefixes cut short, and VB constructs whose closing parenthesis or block-end keyword is missing. Complete inputs should still parse exactly as before.